Our linq2db entity models, such as the SC resistance class with its Properties and SectionA/B1/B4 links, still set Relationship, KeyName, BackReferenceName and IsBackReference on their Association attributes. The data-access library we are moving to probably no longer supports these settings. The models should build cleanly against it, and every navigation should still join exactly as it does today.

Each Association on the SC resistance class already states what linq2db needs to build the join: ThisKey "PropertiesId", "SectionAId", "SectionB1Id" or "SectionB4Id" against OtherKey "Id", with CanBeNull = false. The other settings (Relationship = ManyToOne, the FK_ScResistance_* KeyName values and BackReferenceName "Resistances") describe the database schema for code generation rather than query behaviour, which is probably why the library is dropping them. I could keep them behind suppressed obsolete warnings, but that only postpones the work. Removing them and keeping the keys and CanBeNull is the cleaner fix.

The main risk is changing join semantics by accident, so I keep CanBeNull exactly as it is. False should still give inner joins, and the true values on the collection links should still behave like outer ones. Keys must not change either. That includes the odd cases the comments call out, such as Heights joining on the row's own Id. The same cleanup applies to the HT models, Resistance, FallbackResistance, BarDiameter, ElementHeight and Properties. I still need to search the project for any other "Relationship =" or "IsBackReference" uses. A test should run queries through SectionA, SectionB1, SectionB4 and Properties, plus one collection navigation, and check that the joins and result counts are unchanged.